When a managed subclass overrides fillInValues in the TIFF binding and calls the base implementation, the base call dispatches virtually back into Java. That can re-enter the managed override and recurse instead of running the base class's Java fillInValues. The base call should reach this class's own Java method, matching how the other instance members in the binding already behave.

Right now fillInValues always goes through JNIEnv.CallVoidMethod using the cached method ID. The comment even says it skips the subclass check the other instance members do. For a derived managed type, a virtual call from the base method resolves to the most-derived Java override. That is probably the generated callable wrapper that forwards back to the managed override, so calling base.fillInValues from an override lands back in that same override. The other members avoid this by comparing GetType() with ThresholdType.

I'll follow that same pattern. When the exact type matches, I keep the virtual call with the cached ID. Otherwise I use CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on ThresholdClass by the same name and signature. The try/finally that keeps the ByteSource argument alive stays as it is, and I'll reword the comment. A test should subclass the type, override fillInValues to call base, and check that the call returns once and runs the Java base logic without recursing. A second check should confirm the plain, non-subclassed type still goes through the virtual path.